The auction count info panel still listens for the old shared event code for its list of auction entries. The senders now use the UI-area event set, so the panel misses the message and never builds its items. It should react to the new auction-goods-info success event.

Right now MyAuctionCountInfoPanel binds EventDefine.MyAuctionToCountInfo and EventDefine.ChangeMyAuctionCountInfo. In Execute, the MyAuctionToCountInfo case starts CreateItem, tracking the items in objList, which OnDisable clears. Other panels are moving off the catch-all EventDefine codes onto UIEvent and WWWEvent codes. MyMenpaiPanel, PromptMessagePanel and LoadPanel already do this, and the WWW scripts now dispatch UIEvent codes. So I switch this panel's bind and its case label to UIEvent.ShowMyAuctionGoodsInfo_Suc together. If only one of them changes, the message either never arrives or reaches no case. ChangeMyAuctionCountInfo stays as it is, much as IntroduceWWW keeps EventDefine.AboutUs. The unused Proto.Command using goes too.

The payload contract doesn't change: the message is still cast directly to List<AuctionCode>. I still need to check that whatever dispatches ShowMyAuctionGoodsInfo_Suc sends that exact type to AreaCode.UI. A test should send that event with a list and confirm the items are created. It should also confirm they are cleared again on disable.